On the AU certificates page, certificates that already have a scanned file are not recognised as having one when the page loads. Because of this, the commands to open, print, mail and delete the file are not offered for them. After a file is added, the check that decides whether a certificate has a scan also looks in the wrong document library. As a result it may still report no scan, even though the file was just stored.

Every certificate should show correctly whether it has an undeleted file in the current client's AU library. This should hold right after loading and after adding a file.

When the page loads, the background worker does its reads inside the `dbLock` scope: categories, responsibilities and the certificates for the selected `TvIDs`. It then reports one `BescheinigungViewModel` per certificate. Nothing on that path sets `HasScan`, so every row starts with the default value, probably false. `HasScan` is only computed in the code after an edit or add. There it runs an `AnySafe` query against `db.Dokumente`, filtered by `LinkID`, not deleted, client and library kind `InterneBibliotheksarten.AUBescheinigung`. The file from `AddFileCommand` is probably stored in the `AUBescheinigungen` library kind. I still need to confirm this where the add happens. If so, the existing check compares against the wrong kind and can stay false even for a fresh scan. The fix there is to use `AUBescheinigungen` in that filter.

For the load path I don't want to call `AnySafe` once per certificate. That would mean a round trip per row, all inside the lock. Instead I'll add a static `LoadScans` next to `LoadBescheinigungen` in `AuBescheinigungenPageViewModel`. It takes the loaded certificate IDs and the client id and returns a `HashSet<long>` of the linked IDs that have a matching document. It uses the same filter as the single check, so both places agree on what counts as a scan. The call goes inside the same `dbLock` scope, straight after the certificates are read, so it sees a consistent state. The worker then sets `HasScan` from `Scans.Contains(Bescheinigung.ID)` when it builds each view model.

`LinkID` is nullable, so I'll turn the IDs into an array of `long?` for the `Contains` translation. Selecting `LinkID.Value` is fine because every returned row matched a non-null ID. A certificate can have several scans; the set simply collapses them. When no certificates are loaded the array is empty. That should translate to an empty result, but it is worth checking with the provider in use. Deleted scans and categories of other clients are excluded by the filter, just as in the single check.

`HasScan` is set through an object initializer after construction. The view model comment says change tracking is off and changes are raised explicitly. I need to check that setting `HasScan` this way does not mark the row as changed or trip anything in the constructor. Any other place that reads the library kind for AU scans should also be checked against the `AUBescheinigungen` kind, probably including the add and delete file commands.

A test should load a set of certificates and check `HasScan` in four cases: true for one with an undeleted document in the client's AU library; false for one whose only document is deleted; false for one whose document sits in another library kind or another client's category; and true only once for a certificate with two scans. A second test should add a file to a certificate and confirm that `HasScan` becomes true and the file commands become available.